The main window's code is hard to follow: the helpers that redraw the asset (margin) list after an account fetch and refresh the balance timestamp after a listen-key renewal have cryptic names. These callers should use clearer, consistently named helpers, with on-screen behaviour unchanged.

Right now, once the account info comes back with a non-empty Assets collection, the code posts UpDateAssetsBFView(accountInfo.Assets) to the Dispatcher. After a successful listen-key request, which sets ListenKey and restarts the timer through SetListenKeyTimerBF, it posts UpDateListenTimesBFView. Neither name says what the helper updates. The main window is also being split into partial files, and its hand-declared control fields are going away. So I'm switching both callers to the renamed helpers, RefreshAssetList and UpdateBalanceText, and keeping the InvokeAsync marshalling onto the UI thread.

RefreshAssetList takes the whole accountInfo rather than only its Assets. That probably lets it read other account fields later without changing the signature again. The caller already checks accountInfo and Assets for null, so that guard still covers it. I still need to check that the old helpers are removed everywhere so no stale callers remain. A test should pin down that a successful fetch fills the asset grid and sets the result to true, and that a listen-key renewal updates the balance time text.